The activity feed view model uses ActivityKind member names that no longer match the enum it relies on (PassageRecorded, PortIn, Blocked and others). This probably stops the project from building alongside the other weighment code being aligned now. The row model should use the current kind names. Operators should see exactly what they see today: the same event labels, the same fallback for unrecognised wire kinds, and the red highlight on refused overrides.

Right now the row view model does three things with ActivityKind. It falls back to ActivityKind.Blocked when ActivityKindNames.FromWire returns null. It maps each kind to a display string in the Event switch. It paints a row #C0392B when the kind is Blocked, and #B7791F otherwise. The same drift from the enums shows up across the weighment view model: WeighingMode.EmptyWeight, PlateFailSafe.BlockWhenNotMatched, GateArea.In and PrintStage.WbOut. So I'm treating this as catching up with the enums' current names, not changing what anything does.

The mapping is one to one. PassageRecorded becomes Tap and PortIn/PortOut become WeighIn/WeighOut. SupervisorBypass becomes PlateBypass and TareApproved/AllocationApproved become TareApproval/AllocationApproval. Blocked becomes OverrideRefused. I'll keep the user-facing strings exactly as they are: "Tap", "WB IN", "WB OUT", "Bypass by supervisor", "Tare approved", "Allocation approved" and "Blocked". Screens and operators rely on those words, and the enum names are internal. I could rename the labels to match the new identifiers, but that would change what operators read for no benefit. The var other arm stays as the catch-all. UnknownKindName still takes precedence over the switch.

The null fallback and the colour check must both move to OverrideRefused together. Otherwise an unknown wire kind would land as "Blocked" text without the red row, or the reverse. I still need to check ActivityKindNames itself and any other switch on ActivityKind elsewhere for the old names. A test should pin each kind to its label. It should also check that an unrecognised EventKind yields Kind OverrideRefused with the red RowColor, and that every other kind gets the amber colour.